The final ranking code in TargetPlayManager2 reads each player's total from the on-screen total text, and it calls ToString() on a value that is already a string. This is redundant noise in code that is hard to read already. It should read the text directly, and the ranking must come out exactly as it does now.

The ranking step reads each playing player's total in two places. In both it takes the last entry of list_player_score for that player, reads its text, calls ToString() on it and passes the result to int.Parse. Players whose bPlay is false get -1 so they sort below everyone. The text property is probably already a string, which would make ToString() a no-op. I will confirm its type on the score label component before changing anything. I will drop the call in both places, not just one, so the gathering loop and the matching loop stay identical.

Behaviour should not change. int.Parse gets the same string as before. Any empty or non-numeric total still throws, as it does today. The -1 fallback and the comparison against totals are untouched. A test should set known totals, plus one non-playing player, and check that the ranking order is unchanged.